MultiToggleButtonContainer, like the other GUI scripts, calls the OtherUtils helpers (ComponentIsConsist, AddObjectToParentWithNormalScale) as extension methods on GameObject. The scripts need to build and run as ordinary C# alongside the xUnit tests, with those helpers called as plain static methods on OtherUtils. The container's behaviour must not change: one label per value, each parented at normal scale and as wide as the widest.

Today the container checks that labelPrefab carries a UILabel with labelPrefab.ComponentIsConsist<UILabel>(). For each value it instantiates the prefab, attaches it with buff.AddObjectToParentWithNormalScale(this.gameObject), pulls the UILabel through the out overload, sets the text and stores the label. After the loop every label is widened to the widest one. The same helpers are being switched to explicit OtherUtils calls in MultiToggle, Table and DropChoicer. I'll do the same here rather than keep extension syntax, so that all call sites agree. The extension form probably no longer resolves in the build, though that still needs a look.

The conversion is mechanical, but the argument order matters. The object being acted on goes first: the prefab for the check, the new instance for parenting, with this.gameObject as the parent. The out overload of ComponentIsConsist must still be the one chosen, or buffLbl stays unassigned. While I'm here I'll rename the lambda parameter in the width query to uiLabel for readability. A test should check that each value gets one label under the container, with the right text and every width equal to the maximum.